Deleting a row from a grid on the totals form (the MDel2 menu item, and the matching handler for dgPr) repeats a raw Delete-keystroke message built inline. The same construction is copied into several forms. Each grid should offer one shared, readable way to trigger its own Delete handling, so the workaround lives in one place.

Right now frmItog's delete handlers check CurrentRowIndex, select the current row, and then call PreProcessMessage with a hand-built message: the grid's Handle, &H100 and Keys.Delete. The grid's own Delete handling then removes the row and raises Row_Deleted. frmMain builds the same message for DgLsm in two places. One of those copies carries the explanation: SendKeys reaches no window on Mono without a window manager. The magic number and that explanation both belong on CustDataGrid, not in every caller.

So I'm adding a SendDelete method to CustDataGrid that uses WM_KEYDOWN and keeps the Mono note in its doc comment. dgPr, dgDop and DgLsm then call it. This assumes those grids are CustDataGrid instances, which I should confirm. The CurrentRowIndex guard and the Select call stay with the callers. Behavior should not change: a test should check that MDel2 with a current row still removes it and raises Row_Deleted, and that with no current row (index -1) nothing happens.